The names of the install actions in LogicExtras.Action don't match anything around them. Some are German words (InstallKostengruppen, InstallTemplatesDeckblattSchlusstext, InstallSiGePlanung). One says "Example" where the rest of the code says "Sample". The resource strings use the short forms Kgs, Templates, SiGeTemplates and SampleProject, and so do the LogicExtras methods such as InstallSampleProjects. Please rename these action values to short English names that line up with the resource keys and the buttons. Update every place that uses them. The extras install form must behave exactly as it does now.

The extras install form picks an action in each button click handler and calls StartOperation with it. The same action is then switched on in three places. One switch picks the error message, one picks the success message, and the third reports progress and calls into _logicExtras. Four of the enum values clash with everything around them. InstallKostengruppen is reported with Resources.FormExtrasInstall_InstallKgs. InstallExampleProjects maps to the SampleProject resources and calls InstallSampleProjects. InstallTemplatesDeckblattSchlusstext maps to the Templates resources and calls CopyTemplates. InstallSiGePlanung maps to the SiGeTemplates resources. InstallLbHt and InstallLbHb already follow the pattern, so I leave them alone.

The problem is only naming. Someone reading one of these switches has to translate between three naming schemes to check that each case lines up with its resource strings. That makes copy-paste mistakes between cases easier to miss. The new names follow the resource keys: InstallKgs, InstallSampleProjects, InstallTemplates and InstallSigeTemplates.

Another option is to rename the resource keys, or the LogicExtras methods, to match the current enum. I don't want that. The resource keys live in the resx and its designer file, and the German terms are the least clear part of the code. Changing the enum touches the fewest things, and the resource key names are already the vocabulary most of the code uses. I'm also keeping the button handler names (buttonKostengruppen_Click, buttonSiGeTemplates_Click, buttonTemplatesDeckblattSchlusstext_Click). They are probably wired up in the designer file, and renaming them there brings more risk than it's worth. For the same reason the LogicExtras method names InstallKostengruppen and InstallSiGePlan stay as they are.

Other files have to change too. The enum is declared in LogicExtras, so the renamed members go there. I also need to search the whole solution for any other use of the old names, for example inside LogicExtras or in other forms and tests, and update each one. This is a source-breaking change. Any caller I miss will fail to compile rather than fail quietly, which is good. One more thing needs a look: whether the action values are ever persisted or turned into strings, for instance through a ToString in logging or a saved setting. In that case the visible text would change, and anything parsing the old names would break. If the enum has explicit numeric values, I keep them unchanged. If it doesn't, I keep the member order so the underlying values stay the same.

In each switch, every case keeps the same resource string and the same logic call. Only the case label changes. The default branches still return an empty string, so a missed mapping would show up as a blank message. That is the subtle failure to watch for if a case label ends up pointing at the wrong value.

A test should check that each button's action leads to the matching error text, success text, progress text and LogicExtras call. InstallKgs should produce the Kostengruppen error and success strings and the InstallKgs progress text, and should call InstallKostengruppen. InstallSampleProjects should lead to the SampleProject strings and InstallSampleProjects. InstallTemplates should lead to the Templates strings and CopyTemplates. InstallSigeTemplates should lead to the SiGeTemplates strings and InstallSiGePlan. It's also worth asserting that no action falls through to the empty default message.